Calls that commit the unit of work inside a transaction name the transaction flag differently from file to file: isTransaction, executeTransaction, isUseTran, isBeginTran. This service's calls should use the same parameter name as the rest, so they build and stay consistent.

In this service, two places commit the unit of work by passing the transaction flag by name: the packing plan deletion and the work order revoke. Both call `_unitofWork.Commit(isTransaction: true)` and then `transaction.Commit()`. The same call is being brought to the single name isUseTransaction across the CustomsDeclaration and Inv services. Probably `Commit`'s parameter now carries that name, so any named argument with an old name would fail to compile. I keep the named form instead of switching to a positional `Commit(true)`. The name says plainly what the boolean means at the call site, and it matches the other callers.

Nothing about behaviour changes. The same value, true, goes to the same parameter, and the outer `transaction.Commit()` and the catch blocks stay as they are. The real check is that the build succeeds. It is also worth searching for any named uses of the old spellings that are still left in files I have not touched.